The RoomVoice quality values carry a redundant type-name prefix (for example RoomVoice.RoomVoice_HighFid), which reads badly and hides what each option means. The values should have plain descriptive names so that voice quality choices at call sites read clearly.

The PlayTogether room setup subscribes SdkController_JoinChannelCompleted to JoinChannelCompleted. It then initializes the live service with the voice tokens, the SDK type, a RoomVoice quality value and AudioRoomType.PlayTogether, and then switches into the room as Anchor. The quality argument is written RoomVoice.RoomVoice_HighFid. That repeats the enum name and abbreviates "high fidelity," which is awkward to read and to search for. The enum members are being renamed to descriptive names, and this call site has to follow with RoomVoice.HighQuality.

The rename changes only the identifier. The member should keep its numeric value, so anything that stores or serializes the value, or passes it to the voice SDK, behaves as before. I still need to check whether the value is ever persisted or converted by name, since a name-based conversion would break. Every other Initialize caller and every use of the old members has to change as well, or the build fails. A test should confirm that Initialize for PlayTogether still asks for the high-quality voice profile.